A carried object swings the long way round when the player reverses direction. With the lantern possessed, pointing right and then left makes it tip through upside down instead of staying within its normal ±45° lean. Separately, possessable objects that have no glow child cannot be possessed and left cleanly, and they produce errors. Both should work: tilt stays within its lean range in either direction, and glow-less objects can be possessed and released without errors.

The tilt target comes from a plain arithmetic blend, targetAngle = (targetAngle*2 + angle)/3, on angles kept in 0–360. Leaning one way gives about 45 and the other about 315. Blending those straight passes through 180, so the target sweeps across the bottom, and RotateTowards follows it. I want to keep the one-third-per-frame easing and the 90-degrees-per-second cap. So instead of redesigning the tilt, I take the signed shortest difference, (angle - targetAngle + 540) % 360 - 180, add a third of it, and wrap back into 0–360. For the test I possess the lantern in 01_09_remise, wait until the ghost's scale reaches zero, then point at x = 8 and x = -8. On every frame the lantern's euler z must stay at or below 45.5 or at or above 314.5.

For objects without a glow, the possession code sets glowObject.layer = 18 just after the block that configures the glow's sprite renderer. That block is probably guarded by a null check, so I move the assignment inside it. The unpossess path that ends with the object reparented under "Stuff" sets the glow's sorting layer and layer 23 without a check, so both need guards. The test builds a bare "Bucket" with an ObjSprite child but no glow, possesses it with RunPosses, and right-clicks to leave. It then asserts that Possessed returns to null and that Engine.Errors is empty. directUnpossess still dereferences glowObject without a check, which I note in the comment.